Our file helper mangles binary data. A byte written with writeByte does not land in the file as that single byte. Reading back bytes such as a UTF-16 byte-order mark returns decoded characters instead of raw values, so the mark is not recognised. Rewriting an existing file with a shorter payload leaves stale trailing bytes behind. Byte-level reads and writes need to round-trip exactly, and a rewritten file should contain only the new data.

myFile's readers are plain StreamReaders built with the default encoding. That means readByte gets a decoded character, and a leading byte-order mark may be detected and skipped rather than returned. On the write side, writeByte calls writeStream.Write((byte)value), which goes through the text writer rather than storing a single raw byte. The data path opens files with File.OpenWrite, which does not truncate, so a shorter write leaves old bytes after the new ones. I plan to build every StreamReader with the ISO charset encoding and BOM detection turned off, so each byte maps to the character of the same value. writeByte will flush the writer and then write straight to BaseStream. I will switch both OpenWrite calls, including the "../../../../" fallback, to File.Create. I also want close() to close dataReader and dataWriter, so the data actually reaches disk before anything is read back.

The tests should write 0xff 0xfe and check that the file on disk holds exactly those two bytes. They should then check that readBOM reports encodeTypeUTF16LE. A separate test writes an eight-byte file, writes one Int32 through createDataWriter, and asserts that only four bytes remain, in the order 1, 2, 3, 4.